The customer search list form still uses the employee search field and small employee record types from the old generated loyalty web-service proxy namespace. The loyalty SOAP proxy now returns the shared loyalty types instead. The form needs to use the same record types so that its search fields and its public SelectedItem match what the service hands back. Otherwise it no longer lines up with the rest of the loyalty code.

Right now frmCustomersSearchList keeps m_arFields as an array of PosLinkLoyaltyWebService.cEmployeeSearchField. It keeps m_SelectedItem, and the ReadOnly SelectedItem property that returns it, as PosLinkLoyaltyWebService.cSmallEmployeeRec. The generated proxy and cPosLinkLoyaltySoapRequests are being moved onto types under Global.SoapApis.Loyalty. Some are already there, such as ServiceCallResult, CustomerSearchRec and AddCustomerResult. The search calls that fill this form will probably hand back the matching EmployeeSearchField and SmallEmployeeRec. If that is so, assigning them to the old types would fail or need a conversion. I'm retyping the fields and the property to Global.SoapApis.Loyalty.EmployeeSearchField and SmallEmployeeRec. A mapping layer in the form would copy data for no gain. I'm using the Global-qualified name so it can't be confused with the old PosLinkLoyaltyWebService namespace.

SelectedItem is public, so any caller that reads it as cSmallEmployeeRec needs a look and probably needs updating. So does code in this form that reads members of these records: the new types may rename members, for example by dropping a prefix, and that needs checking. A test should run a customer search through this form, select a row and confirm SelectedItem returns the shared SmallEmployeeRec with the expected data.